The maintenance schedule screen is out of step with the rest of the app. The other view models now take the shared CongregationDataViewModel. This one still depends on ProgramContext and the database namespace. Its edit commands also decide whether the program is locked using ProgramStatusTypes.None, while the other screens use ProgramStatusTypes.Expired. Please bring the maintenance schedule in line with them. It should use the same shared data object, and category, task and assignee editing should be disabled in exactly the situation the other screens use. That way users see consistent behaviour everywhere.

Today MaintenanceScheduleViewModel stores a ProgramContext and takes one in its constructor. That is the only reason it imports NWS_Desktop.Databases. Every command predicate on the screen checks two things before allowing an edit: the program status reported by context.RegistrationProcessor, and the user's ScheduleMaintenanceAccess in context.UserAccess being ViewAccessTypes.Edit. The status part compares against ProgramStatusTypes.None, and the comment on CanCreateCategory says status None disables editing whatever the user's rights are.

The sibling view models are moving to CongregationDataViewModel. This covers AssignmentsViewModel, PublicSpeakerViewModel and TerritoryAssignmentViewModel. Each of them reads RegistrationProcessor.ProgramStatus and UserAccess through that object. Their status checks used to compare against different things: ProgramChecklist.None, Status.NoError and RegistrationStatus.Deactivated. All of them are being unified on ProgramStatusTypes.Expired. If the maintenance screen keeps comparing against None, it will be the odd one out. It would lock edits under a different status from every other screen. It would also keep a dependency on a type the rest of the UI no longer passes around.

So I will change the field and constructor parameter to CongregationDataViewModel and drop the Databases using. I will switch every status comparison in this class to ProgramStatusTypes.Expired, leaving the access-rights half of each predicate as it is. The places affected are:
- CanCreateCategory
- the predicate for editing the selected category, which also requires SelectedEditMaintenanceTaskCategory to be non-null with an ID above 0
- the inline CanExecute lambda of the CreateTask RelayCommand
- CanDeleteTask
- CanSelectUser1 through CanSelectUser4

I will reword the comment to say that an expired status disables editing. I considered leaving the None comparison and only swapping the context type. That would keep the screens inconsistent, which is exactly what I am trying to fix. Mixing in one of the other legacy enums would be worse. Using the same fully qualified ProgramStatusTypes.Expired value as the other files keeps the whole family aligned. This file already imports NWS_Desktop.UI_Objects.Enums, so the short name works here.

The remaining conditions stay as they are. These include the null checks on SelectedMaintenanceTaskCategory, SelectedMaintenanceTask and SelectedMaintenanceTaskScheduleDisplay, and the ID > 0 requirement. That last one excludes a sentinel "All" style entry if this screen has one, but that needs a look. Because each predicate is a plain conjunction, the order of the status and access checks does not change the result.

Outside this class, whatever constructs MaintenanceScheduleViewModel probably still passes a ProgramContext and will need to pass the CongregationDataViewModel instead. I need to find those call sites, probably in the main window or MainViewModel setup, along with any XAML or design-time data that instantiates the view model. I should also confirm that CongregationDataViewModel exposes RegistrationProcessor with a ProgramStatus of type ProgramStatusTypes. The other view models rely on that, but the property type should be checked. Any other file still comparing ProgramStatus against None deserves a quick search too.

A test should construct the view model with a CongregationDataViewModel, set a selected category, task and schedule display, and grant Edit access. It should then assert that every predicate is true when the status is not Expired and false when it is Expired. It should also check that each predicate is false for an access level other than Edit, whatever the status. A case with SelectedEditMaintenanceTaskCategory having ID 0 or below should confirm that edit-category stays disabled.